The home castle tests cover research but none of the ways a player spends or collects currency there. A premium building upgrade, collecting silver from the mint, hiring a second builder, hiring a mercenary from the tavern and buying a pet can all report success while the client's cached balances and the stub server's player document disagree. Nothing would catch that drift. Each of these flows needs a test that runs it end to end and checks that both sides agree on the charge or payout and on what the player now owns.

The existing tests in this class run a request through Harness.Run and then check both the client caches and Harness.Me.Data, which is the server's view of the player. The research test does this for upgradeRatio and also asserts that Harness.Exceptions is empty. Spending flows have no such coverage. I want the same two-sided checks for five of them, because a request that returns true only tells me the round trip finished. It does not tell me the money moved the same way on both sides.

For the premium keep upgrade I will not hard-code the cost. I take it from the client's own table with TBTable.Info.Building.GetBuildingNextLvl(...).GetHurryUpgradePrice(). The claim I care about is that the server charges exactly what the client showed. If I typed in a number, the test would stop comparing the two sides and would only check the data. I still write the arithmetic in a comment (2 minutes plus 500 silver comes to 1 + 50 gold) so a reader can see where the figure comes from. Then I assert the keep is at level 2 on the server and that both gold balances have dropped by that price.

Silver collection is the subtle one. I set the first floor's lastCollected entry on the server back two hours with GameState.Now(-7200). That helper comes from the stub server's namespace, so the file needs that using, and it needs System.Linq for the Single lookups later. The comment states a level-1 floor makes 100 an hour and the other floors are not built, so the collect should pay 200, capped by storage. I check currencyValue on the request and the server's silver balance. Collecting must not add or remove floors, so I check the Silvermint array still has four entries. The client's collect time for index 3 should be close to now, within 60 seconds of corrected UTC. That suggests every floor's timestamp is reset, not only the one that produced silver.

For the builder I do hard-code 50, but I first assert that CacheBuilders.GetNextBuilderPrice() returns it. That way a change in the price table fails loudly instead of slipping through. I then check the builder count from the cache and numOfBuilders on the server, plus both gold balances.

For the mercenary I list offers first, hire the first one, and check gold against offer.GetPrice() on both sides. I also check that the server's playerMercenaries entry with that _id is marked owned. For the pet I buy the Food pet at level 1 for 100 silver. Then I assert that the shop's listed entry is now owned and that it is the same record the client cache returns for PetType.Food, matched by _id. The count of playerPets stays at 2, which catches a server that appends a fresh pet instead of flipping the listed one.

One thing outside the test file needs attention. Hiring a mercenary probably goes through TavernContent, which draws the guild crest through a renderer on _guildCrest's object. The test host builds that content without one, so the purchase would likely fail on a missing component. I will add a MeshRenderer to the crest in GameHost next to the other tavern and pet shop setup, with a short comment saying why it is there.